The match screen tests cover too little and start unreliably. Setup treats the wallet name appearing on the local player as the sign that login is done. The server may still answer afterwards, and that late answer can reload the Game scene under a running test.

Tests are also missing for: the choice panel; the discard panel; discarding a card by dragging it down; ending a turn; surrendering, seeing the defeat screen and starting a new match from the lobby; and coming back after a dropped link with the same hand, turn and lose timer.

The existing reconnect test should log in the way the real client does.

Setup today calls `ConnectGuest` and then waits until `me.walletName` is non-empty. The name is set early, but the server's handling is not finished at that point. The server still decides whether to keep the player in the lobby or put it back into a match. If that decision arrives after the test has already created a match, it reloads the Game scene mid-test. I want setup to wait for the last thing the server does. `OnDomainWalletChanged` fires once the wallet's domain has been looked up and the player placed, so I subscribe before `ConnectGuest` and wait on a flag the handler sets. The bot tests I'm writing alongside use the same signal, so it stays consistent.

The first new test plays "essence", which opens the choice panel. It checks that the Blue option's label is the option's title followed by its localized subtitle. It then clicks Blue and waits for blue mana to be 3 plus the option's value and for the hand to refill to three, because that option draws a card. "Thief" should open the discard panel titled with the localized `game-discard-title` and ": 1". Clicking the opponent's first card back should close the panel and leave the opponent with four cards on both server and screen. Dragging "bison" downward discards it without ending the turn. `SkipTurnPlayer` should then hand the turn to the opponent and leave me with five cards.

For this test I need two helpers. The first drags a card down and releases it off the drop zone. The second counts a hand by counting only children that are a `UICard` with a card or a `CardBack`, so layout placeholders don't inflate the count.

The surrender test opens the menu, calls `Surrender`, and expects `opponentWinnerPanelObject` and `BackToLobby` to appear. It also expects that `MatchMaker` no longer lists me in a match. `ReturnToLobby` should bring the normal mode back. Creating a game and having the second player join should then produce a match ID different from the finished one, which catches a stale match being reused.

The reconnect test needs real turn time to pass. The turn clock counts whole seconds, so I advance time in quarter-second frames until 61 seconds have gone by. I do this twice. Each time I assert the turn went to the opponent, and the opponent ends its own turn. On my third turn without a card the lose timer should appear. I then drop `NetworkClient.connection`. First the player and the timer should disappear. Then I should be back in the Game scene with five cards and the timer again. I also check:
- my hand's ids, in order, equal the server's `HandCard` for me;
- it is still my turn;
- health and shield are (30, 10);
- the manager still has `gameInProgress`.

Comparing against the server's `PlayerData` makes this a real round trip, not just a count.

The existing reconnect test sets the wallet name directly on the second connection, which skips the login path. I'll have it send `CmdSetCastleSkin(-1)` first and then run `WaitForCastleSyncAndReconnect(WalletB)`, matching the castle-then-wallet order the login uses.

Edge cases I'm watching:
- The handler for the placed flag must be attached before connecting, or a fast answer is missed.
- The discard assertion checks the opponent's card count on both the server and the screen, because those can lag each other.
- The lose-timer test relies on turns running out within 61 seconds of frame time. The turn length probably needs a look if it ever changes.